The processor reports results and conference states under several competing names. This meetings code returns Accepted, Rejected or Failed and checks for a Running or Idle conference. Other parts of the processor use different words for the same outcomes, such as OK, Error, EXCEPTION, INVALID_PARAMETERS or ServerError, and Active, NotRunning or Stopped for conference states. Callers cannot tell reliably which outcome they got. Every result should use one shared set: success, a refused request, or a failure while running. Conference checks should use one shared set of names for no meeting, an activated meeting and a paused meeting.

Right now the meeting state handler speaks its own dialect. SetMeetingState returns Rejected for every validation refusal: a non-positive meeting id, no active room, the state guards, a meeting not found in the room, an ended meeting, a missing synoptic, and the default case for statuses it does nothing with. It returns Accepted after a successful transition and Failed with the exception message from the catch block. The guards compare ConferenceState against Running and Paused. ResendMeeting refuses unless the state is Running. The two participant-mandatory handlers return early when the state is Idle. Nearby code uses different names for the same ideas, so the same situation can carry different labels depending on which file produced the result.

The cause is that the result and conference vocabularies grew piecemeal. I'm settling on three result categories, Ok, ValidationError and ExecutionError, and on NoMeetingActive, MeetingActivated and Paused for the conference. The mapping here goes by meaning. Every early "no" becomes ValidationError, the success return becomes Ok, and the catch path becomes ExecutionError. Running becomes MeetingActivated, Idle becomes NoMeetingActive, and Paused keeps its name. I'm choosing a straight rename over keeping the old members as aliases in the enums. Aliases would keep exactly the ambiguity I want to remove, and a compile break on every stale use is a useful checklist.

The risk in this file is the switch in SetMeetingState. Its guarded cases are matched top to bottom and must stay above the plain list of statuses. I'm only swapping names inside the when clauses, so the order and the logic stay as they are. The Ended guard still refuses only when the meeting is the active one and the conference is neither activated nor paused. The Prepared guard still refuses only when the conference is activated or paused. The default branch for unhandled enum values stays a refusal, so it maps to ValidationError and not ExecutionError, because nothing went wrong at run time. The messages, such as "A meeting is already activated." and "There is no active meeting", stay word for word.

The comments also carry the old names. The SetMeetingState summary talks about Accepted and Failed results, and ResendMeeting's summary says it is rejected unless the conference is Running. The note about Prepared mentions Running too. I'll reword all of these so the documentation matches the new names and doesn't point readers at values that no longer exist.

Outside this file the same renames are spread across the processor. Delegate copying, nameplate updates, license module lookup, synoptic insertion and the template edit and delete checks all need their old state names mapped. A stop-state check probably maps to Paused, but I should confirm that per site and not assume it. Fault states for unit status are being aligned in the same pass. Any client or service contract that passes ProcessorState across a boundary still needs a look, because a renamed or merged value could change what a caller receives.

Tests should pin the mapping, not just compile. A non-positive meeting id should give ValidationError with "Invalid meeting ID.". A Running request while the conference is MeetingActivated should give ValidationError with "A meeting is already activated.". Pausing when the conference is not activated should be refused. A thrown exception inside the transition should come back as ExecutionError carrying the exception message. ResendMeeting without an activated meeting should give ValidationError, and with one it should give Ok. The participant handlers should do nothing when the state is NoMeetingActive.